The alpha slider handlers are hard to follow because of their local names. The slider taken from the sender is called `ee`, and the second argument passed to `KoSetParam` is called `haha`. Neither name says what it holds, so anyone checking which argument pair goes to the draw windows, and when back-colour mode swaps them, has to decode it first. I want these handlers to read clearly, with names that describe the slider and the second parameter value. What is sent to the windows, in what order and with what values, must stay exactly as it is today.

The first handler waits with `Delay(30)` and then makes four passes. The first sends `KodarwParam` with `argSetCalcAlphe` to every window in `wnds.KoWindows`. In `argSetBackColor` mode it sends `argSetCalcAlphe` with `argSetBackColor` instead. The same level also goes to the selected entities under ids 2 and 53. The second pass repeats this on `MultipleScreen`. The third and fourth use `argSetAlpha` in place of the Calc variant, for the windows and then for `MultipleScreen`, and the last also makes some extra fixed `KoSetParam` calls. `DocmeasuresetTeLineParent_ValueChaned` does only the window `KoSetParam` part of the first pass, without the selected-entity calls, then syncs the other slider. Every pass turns the slider percent into the inverted 0–255 level with `(1 - value/100) * 255`.

What makes this hard to review is the naming, not the logic. `ee` is just the `TrackEditBarEx` that raised the event, so I'll call it `slider`. `haha` is the value that becomes the second `KoSetParam` argument. It defaults to the alpha argument and switches to `argSetBackColor` in back-colour mode, so `subArgument` fits it, next to the existing `argument`. The reset in each pass assigns both together, which should read better once the pair has matching names.

The four passes repeat almost the same block, so I could pull them into a helper that takes the alpha argument and a target. I'm holding off on that. The passes differ in small ways: which entity calls follow, and the extra fixed calls on `MultipleScreen` at the end. The order of calls to the drawing control may also matter, which I can't be sure of without checking the control. A pure rename keeps every call, its order and its arguments the same, so the change can be reviewed just by reading it. Restructuring can be a separate step. For the same reason I'm leaving `ValueChaned` and the `argSetCalcAlphe` enum member as they are, since the event wiring and the enum are probably referenced elsewhere.

There are a few edge cases. `sender as TrackEditBarEx` gives null for any other sender, and then reading `Value` fails. The rename neither adds nor removes that, and I'm not going to change it quietly here. The int cast still truncates, so a value of 50 still sends 127. Each rename has to cover every use in its handler, the declaration, the reassignments in each later pass, and the casts inside `KoSetParam`. A missed use would still compile only if some other `haha` were in scope, which there shouldn't be, so the compiler should catch any gap.

Other files get the same kind of cleanup in this pass. In the image-size handlers, `temphh`, `tempvv`, `newheitht` and `newweight` become names for the typed width or height and the computed other dimension. In the mouse-wheel zoom code, `zzff`, the elapsed milliseconds read from `ZoomRunTime` and checked against the 300 ms window, becomes `elapsedMs`. None of these touch the arithmetic or the event detach and reattach around the text writes.

A test should show that behaviour is unchanged. With a fake `AxKoDraw` recording its calls, moving the slider to a given percent in normal mode and in back-colour mode should give the same sequence of `KoSetParam` and `KoSetSelectedEntityParam` calls as before, with the same argument pairs and levels. Checking 0, 50 and 100, which give 255, 127 and 0, pins the conversion and the truncation.